The Issue11 graph tests open the main window and leave it showing afterwards, so later tests start from a changed state. The tests should close any window they showed themselves. The graph command should also run before the window's first show, so the tree selection replayed on showing is a graph-tree one.

Right now OpenGraphs is Shared. It takes MainForm.DefInstance and, if the form is hidden, shows it and calls Calculator.ArrangeLayout. Only after that does it click the graph menu item, found by MenuLeaf with ResourceStrings.cpn(133175727), and then Cancel. Nothing ever hides or disposes the form, so a window shown here stays open for whatever test runs next. The ordering is also off. Showing the form replays a tree selection, and because the graph command hasn't run yet, that replay happens before the graph tree is in place.

I'll have the class implement IDisposable and drop Shared from OpenGraphs. That way it can record the form in an instance field, but only when it was the one that showed it, and Dispose closes only that form. A form someone else already showed stays open. The menu leaf is looked up once, clicked before the Show, and clicked again afterwards, since clicking only before showing probably doesn't leave things as the tests expect. ArrangeLayout goes away. I still need to check whether anything relied on it. A test should confirm that the form is gone after a test that showed it, and that the graph path is selected when the form first appears.